Several local variables in the application's update dialogs and jump-list setup carry names that have nothing to do with this app. The task dialog options in the update-available, no-update and update-downloading flows are all called `switchTeambuildOption`, and the jump task that adds a new note is called `addCredentialsTask`. These names look carried over from unrelated code, and they mislead anyone reading or maintaining the file. I want them renamed so they describe what they hold: the dialog options and the add-note jump task. Behaviour must not change in any way.

The update-related dialog methods each build a `TaskDialogInterop.TaskDialogOptions` with Owner set to the passed window and Title "Sticky Notes". In the update-available flow the content is set to `Strings.MessageBoxUpdateAvailableText`, plus a bulleted list of changes when `changes` is non-null and non-empty. `VerificationByDefault` is set to false, and the owner is restored from minimized before `TaskDialog.Show`. The no-update flow and `ShowUpdateDownloading` follow the same pattern. In all three the local is named `switchTeambuildOption`. Nothing in this app relates to switching a team build, so the name tells a reader nothing true about the variable.

The `App` constructor builds jump tasks for the taskbar: add note, sync now, settings and about. The first one uses `Strings.JumpTaskAddNoteTitle` and the `/addnote` argument, yet its variable is `addCredentialsTask`. That mismatch is the same kind of problem. The other tasks are already named for what they do, such as `syncNowTask` and `aboutTask`.

The fix is a pure rename. For the dialog options I'm choosing `options`. Each use is a method-local variable, and each method builds exactly one options object, so a short generic name is clear. Something longer, like `updateDialogOptions`, would be fine too, but it adds nothing inside methods this small. For the jump task I'm choosing `addNoteTask`, which matches the pattern of its siblings. I'm not restructuring anything else, such as pulling the repeated Owner/Title setup into a helper, even though the three near-identical initializers invite it. That would widen a cosmetic change into a behavioural one.

I need to catch every reference so the file still compiles. In the update-available method the variable appears in the initializer, in both branches that set `Content`, in the `VerificationByDefault` assignment and in the `Show` call whose result is read for `VerificationChecked`. The no-update method has the declaration and the show. In `ShowUpdateDownloading` the declaration sits well above the `Show` call, with a lot of configuration code between them. I should check that block for any further references to the old name: the download callbacks and the `closeDialog` handling might touch the options object. Whatever I find there has to be renamed along with the rest.

I also need to confirm that `options` doesn't shadow or collide with an existing local, parameter or field in those methods, since that would change binding or break compilation. For the jump task, the only later use is `jumpList.JumpItems.Add`, and the order of the items stays the same. These are locals, so no other file can depend on them.

Testing is mostly a matter of a clean build, since no logic changes. If anything is checked by hand, it is that the jump list still shows add note, sync now, settings and about in that order, with the `/addnote` argument and the Add.ico icon. The update-available dialog should still show the change list when changes exist and the plain text when they don't.